The property collection raises its Reset notification while Clear is still running, so listeners see the old items still in the list. Replacing an item through the indexer raises no notification at all. Listeners should only hear about a change once it has actually happened, and should hear about every one.

The collection overrides OnClear and calls OnCollectionChanged with Reset before base.OnClear runs. The comment there says this happens while the items are still present, so any handler that rereads the list sees stale contents. The indexer setter assigns List[index] and never notifies, so a UI bound to the collection misses that replacement. I could leave the call in OnClear and hope handlers defer their work. Instead I move the Reset into an OnClearComplete override, after base.OnClearComplete, so it fires once the list is empty. OnClear then only calls its base.

For the indexer, I raise Reset right after the assignment. A Replace action carrying the old and new item would be more precise, but Reset matches what the helper already takes, and the ObjectType collection's indexer gets the same treatment. A test should clear the collection and check that Count is zero inside the handler. A second test should check that an indexer set raises exactly one notification.